If the MES database connect fails, ConnectAll never connects to ProductAnalyse either, so that data is lost too. DisconnectAll also cannot be awaited, which means callers may reconnect or exit while the disconnect is still running. Each connection should come up independently, and callers should be able to wait for disconnect to finish.

Today ConnectAll puts MesDataBaseClient.Connect and ProductAnalyseDataBaseClient.Connect in one try block. An exception from the MES connect jumps to the catch, which only logs e.Message through DebugTerminal.Send, and the ProductAnalyse connect never runs. I'll keep the MES call inside the try and move the ProductAnalyse connect after the catch. Its own client is expected to log its own failures, so I won't wrap it again; that is probably true, but I still need to check it. This way a MES outage still leaves ProductAnalyse connected and unit lookups can return partial data.

DisconnectAll is async void, so the caller gets control back before the disconnect is done and exceptions can't be observed. I'll change it to return Task. Every caller then has to await it, including the test that calls terminal.DisconnectAll() and right after asserts that both raw connections are null. Without the await that assertion races the disconnect. A test should pin down that after awaiting DisconnectAll both GetConnection calls return null, and that a broken MES connection still leaves ProductAnalyse usable.